The WPF control view models and the designer are full of explicit interface casts on Field, such as ((IFontFacet)Field).FontBold, ((IField)Field).TabStop, ((IChangeFacet)Field).Change() and ((IMove)…Columns).Move(…). Each property read goes through a facet interface that the typed field already implies. The casts are noisy and only fail at runtime if a field lacks the interface. One even needs a comment to explain which Change it picks. Members such as colours, fonts, text, Enabled, TabStop, HasPropertyValue, Screen and Columns should be reachable directly on the typed field, with the compiler checking them.

Right now a view model like DateComboViewModel holds a strongly typed Field (an IDateComboField here), yet almost every getter casts it to a narrower facet first. BackColor, MaterialBrush, MaterialHoverBrush and MaterialFocusedBrush cast to IBackColorFacet, ForeColor and MaterialOnBrush to IColorsFacet, and FontBold, FontItalic and FontUnderline to IFontFacet. Text and MaxLength go through ITextFacet, while CCSID, DbcsType, Enabled and TabStop go through IField. OnChange casts to IChangeFacet before calling Change. The same habit shows up in the option button, grid, menu-style and other view models, and in the designer's column handling, where Columns is cast to IMove and Screen is reached through IField.

These casts exist for one of two reasons. Either the typed field interfaces do not surface the facet members, or the compiler sees the same member name coming from more than one inherited interface and calls it ambiguous. The OptionButtonViewModel comment says as much: the cast to IChangeFacet "selects that interface's Change". With the field interfaces now arranged so each member resolves without ambiguity, the casts are dead weight. The shared Field property is probably typed so these resolve directly, though how each member reaches the typed interface still needs a look. That includes HasPropertyValue, which used to go through IObjectAccessor, and the designer's Columns.Move, which used to go through IMove. I am dropping the casts and calling the members directly on Field, and I am removing the comment that only explained the old workaround.

I could keep the casts and add helper properties per facet, but that adds indirection for no gain. The direct call is what the typed interface is for. It also moves failures from runtime InvalidCastException to compile time, so a field type that stops supplying a facet breaks the build instead of a screen.

The main risk is dispatch. A call through a derived interface ends up in the same implementation as the cast call if the member is inherited, not redeclared. If some field interface declares a member with `new`, for example its own Text, Change or Enabled, then Field.X binds to that declaration. An explicit implementation of it could behave differently from the facet's version. So I need to check that each member I now call directly resolves to the facet's member, especially Change, whose ambiguity was the stated reason for the cast. The null-conditional in DateComboViewModel's border-brush getter, Field?.HasPropertyValue(...) == true, stays as it is. The other HasPropertyValue callers never had a null check, and I am not adding one.

The setter path in Text needs care. After parsing the typed string and updating SelectedDate when the date differs, it writes the raw value back to Field.Text. That assignment has to reach the same settable Text the ITextFacet cast reached, not a read-only or differently implemented member. The designer's AddColumn still does an `as DataGridColumns` on Columns and an `as Screen` on Screen, so those null checks keep their meaning. The same edit applies to every other view model that casts this way, not only the ones I have open.

Tests should check that, for a field with known colours, font flags, text, MaxLength, Enabled and TabStop, each view model property returns the same brush, weight, style, decoration and values as before. Executing OnChange should call the field's Change exactly once. The DateCombo Text setter should still update SelectedDate for a new date and store the raw text. It should still beep, without touching Text, when parsing fails. In the designer, moving a column should reorder the model's Columns. RowsBindAsync should still reflect the screen's IsDataBindingEnabled.